When saving an edited connection setting fails because the update is rejected with an ArgumentException or InvalidOperationException, the edit window still closes and the user gets no message. The edits are lost from view and the user cannot tell that nothing was saved. On such a failure the error message should be shown and the window should stay open with the edits intact, so the user can correct them and try again.

Right now the save handler copies ConnectionSetting and calls UpdateConnectionSetting on the client setting, keyed by the original DisplayName. A boolean, exceptionOccurred, starts as true and is set to false after the call succeeds. ArgumentException and InvalidOperationException are caught and silently swallowed. On failure only IsEdited is restored. On success the original setting is replaced through SetOriginalConnectionSetting. In both cases win.Close() then runs unconditionally. The silent close on failure is the bug: the reason for the rejection is thrown away along with the user's view of their work.

I'll capture the exception itself instead of a flag, so its Message can be shown in an error MessageBox owned by win. The header comes from the localized "_DialogBox_Error_Header" key, which probably exists for other error dialogs but still needs a check. win.Close() moves into the success branch. Other exception types still propagate unchanged. The comment above the branch has to describe the new behaviour. A test should check that a rejected update leaves the window open, shows the message, restores IsEdited and keeps the original setting. It should also check that a successful save still closes the window.